Two plugin test classes each carry their own copy of the code that picks an unused loopback port and builds a local URL from it. The copies should be consolidated into a single shared helper. That way a fix to how free ports are picked lands in one place for every test.

Right now the Serve helper here opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the system assigns. It formats an http://127.0.0.1 address ending in a slash and then stops the listener. The FenbeTo tests have a private FreeUrl that does the same work but returns the address without the trailing slash. HostRun is already the shared helper both classes use for Example and Plugin, so the natural home for this is a public FreeUrl on HostRun. I'll keep the no-slash form because FenbeTo's callers append "/" themselves when they build a PostbackServer.

In Serve I'll call HostRun.FreeUrl() and append "/", so the LocalAPIAddress it sets stays the same as before. The System.Net.Sockets import is no longer needed here. The other test class loses its private copy and its networking imports. Every FreeUrl() call there changes to HostRun.FreeUrl(). The race where something grabs the port before the plugin binds it stays as it was. The existing tests are the check, and they should pass unchanged.